Three mistakes in the construction calculations need fixing, and the end-to-end tests should hold them in place. First, two architectural coating rules that meet exactly still get a one-day gap filled at 250 g/l. Second, vendor and worker trips use each other's average speed. Third, a construction calendar serialized on its own cannot be read back, and its published schema does not describe the XML it writes. Because of these, coating ROG and trip NOX come out wrong, and a calendar saved by itself cannot be reloaded or checked against its schema.

The construction scenario test currently encodes the bug in its coating figure. Its comment and arithmetic average 23 days at 150, one day at 250 and 22 days at 100, dividing by 46. That one day comes from CalcRuleDaysConst adding 1 to the work-day count between one rule's end and the next rule's start. So two rules that meet still give t1 = 1 and a 250 filler. Once that +1 goes, the expected average has to become (23·150 + 22·100)/45. The test must change with it, or it will fail for the right behaviour. I keep dividing the gallons by the phase's 44 days as before, because only the VOC weighting changes. The unit test for CalcRuleDaysConst changes the same way. It also gains a case where a rule listed first starts after the phase. Before this fix, the early exit looks at rules[0] before the sort, so that rule alone decides the result. Sorting first fixes that.

For trip speeds, the code that picks lengths and speeds gives commercialSpeed from t and workerSpeed from c. That is the reverse of the lengths set just above it, which take commercial from c and worker from t. The test's only check today is that vendor NOX is above zero, which cannot catch a swap. I would rather not hand-compute emission factors. Instead I record the building phase's vendor and worker NOX and set AvgSpeed to 35 on the OperationalTripChar with SortNum 0. Then I recalculate and check that vendor NOX moves while worker NOX stays the same. That pins which trip type drives which trip kind without tying the test to the factor tables. One thing to watch is that this changes agent.LoadedProject in place. It should be the last thing the test does, so nothing after it reads the changed project.

For the calendar, WriteXml writes Year elements straight under whatever element the serializer opens. ReadXml does nothing unless the reader sits on a ConstructionCalendarCollection element in _tns. So data written by XmlSerializer under ConstructionCalendarRoot is silently dropped on read. The schema also lists only YearToSet and DayToSet ints. ReadXml should accept the element the reader is on, since the project file and a standalone document use different wrappers. The Schema should describe the Year, Day and PhaseKey structure that is actually written. Both the XmlRoot namespace and the schema's target namespace move to the same value, so a validating reader checks the elements against the types they are meant to match.

The test I add to the project round-trip serializes b.ConstructionCalendar with an XmlSerializer for ConstructionCalendar. It then deserializes through an XmlReader with schema validation on and ConstructionCalendar.Schema added. Finally it compares CalcYears and GetDictForAGivenYear(2009) with the original. A schema mismatch then fails in validation, and an empty read fails in the comparison, so each of the two calendar faults shows up on its own. The test needs System.IO, System.Xml and System.Xml.Serialization. The existing project-file reload must keep passing, because the ConstructionCalendarCollection path still goes through the same ReadXml.

Beyond the tests, the runner that clears the opVehTPY slots should clear all 16 slots rather than 11. Then a failed stage cannot leave values from an earlier run. The tests here do not cover that runner.